Wrapping an object whose type has two public properties with the same name currently throws ArgumentException. This happens with a "new" property hiding a base one, or with several indexers named "Item", as on NameValueCollection. The proxy should build for such types and keep the most derived property under that name.

ParseProperties fetches the instance, static and public properties and adds each one to _aoProperties under its bare name. That key does not tell overloads or hidden members apart. A derived class that hides a base property with "new", or a type with several indexers, yields two PropertyInfos with the same Name, and Add throws before the proxy is usable. The summary comment even documents that throw. I want to skip a name that is already present instead. I take the first one GetProperties returns to be the most derived, and I'll rely on that ordering. Keying by signature would be the alternative, but callers look properties up by plain name, so that gains nothing.

I'll update the summary to describe the keep-first rule. Tests should check that a HidingProbe, which hides the base Num with a string, returns "n" for Num. They should also check that a proxy over NameValueCollection builds and reports ContainsProperty("Item").